Asking the shrink box to reload its elements with "abort current" while a reload is still running is unreliable. Thread aborting may fail, and the old walk can still overwrite the element list with stale results and fire the callback. Only the newest reload should take effect.

Today `ReloadElements` calls `Thread.Abort` on a live `loadElementsTask` when `abortCurrent` is set. It catches any exception, only logs a warning, and goes on to start a new thread anyway. Abort is probably unsupported on the runtime we target, and it is unsafe mid-walk in any case. So the old thread keeps running. When it finishes, it assigns `currentPipElements` and calls `onLoaded`, possibly after the newer walk has done so, which leaves stale elements in place.

Rather than trying to kill the thread, I let the old walk run to its end and make it harmless. Under `lock (this)`, each thread checks that `loadElementsTask` is still itself before publishing. If it is not, it returns, and because it returns inside the lock it also skips `onLoaded`. Without `abortCurrent`, a live walk still makes the call return early, as now. I need to confirm that `Start` is called only after the field is assigned, or the new thread could see itself as stale. A test should call reload twice with `abortCurrent` and assert that only the second result is published and that `onLoaded` fires once.